The document window can pause and resume a file send, but the existing test only checks that a whole file arrives. I want coverage showing that pausing really holds back data and that resuming delivers the rest with nothing lost or repeated.

Today the test starts a send of five buffers plus 17 bytes and checks that the send button reads "Stop". It then reads the full length from the peer stream and compares it with the file. It never touches btnPause_Click, so a pause that did nothing, or a resume that skipped or resent a chunk, would go unnoticed. I will call the handler right after SendFile and assert that the pause button now reads "Resume". Then I will read with a time limit of 700 and check that between 1 and two buffers arrived. A blocking read would hang if the pause works, so this read has to stop at the limit and return what it got. I still need to check that ReadBytes can take that limit.

The send loop has probably already written its first chunk before it notices the pause. So the range allows some slack, but the resume check pins the exact split. After the second btnPause_Click, the peer must receive the file minus its first BUFFER_SIZE bytes, which is four buffers plus 17. That catches both a lost chunk and a duplicated one. The end of the test stays as it is: the flag isSendFileButtonClick clears and the button returns to "Send File".